Several UI tests simulate a key press by reaching into Control.OnKeyDown through reflection, and they each repeat that lookup inline. The tests should instead press keys through one shared test helper. That makes them shorter, consistent, and easier to change in one place.

In SlipKindTests, the Next and PageUp presses on Txt_JisyaDenpyouNo look up MthKeyDown with GetType(Control).GetMethod("OnKeyDown", Instance Or NonPublic). They then invoke it with a fresh KeyEventArgs each time. MasterDataTests does the same for Enter on Txt_DOP_J_No01, and so does PlainSlipTests for Txt_Search01, with the whole lookup repeated inline. I am replacing each of these with ControlTests.Press(control, key). That gives one place for the reflection detail instead of copies that could drift.

Putting it on ControlTests seems natural, since that class is probably where control-level test helpers already live. I still need to confirm Press exists there and is shared. Once the lookup moves out, files that no longer touch reflection can drop Imports System.Reflection, as PlainSlipTests can. SlipKindTests may still need the import elsewhere, so I'll check before removing it. The assertions stay as they are: SelectedIndex goes to 1 after Next and back to 0 after PageUp, and Enter pads "7" to "00007". They pin down that the helper behaves exactly like the direct invoke.